In the wall-tile calculator, the room's length is held in a variable called `height`, and the room's height in one called `highw`. Yet the wall-area comment speaks of long, wide and high. This mismatch makes the perimeter-times-height formula easy to misread or break. The variable names should match what they hold, and the calculation's behaviour must stay the same.

In the wall tile branch, the code parses `houseLong.text` into a variable named `height` (its comment says 房间长度, room length). It parses `houseHeight.text` into `highw`. These names then feed the 0–100 range check and the area formula `2 * (height + width) * highw`. The arithmetic is correct, but it reads as if height were added to width. That invites a "fix" that would swap the operands. It also clashes with `zhuanheight`, which the comment calls the tile's length.

I'll rename `height` to `length` and `highw` to `wallHeight`. That way the formula reads as perimeter times wall height, matching the comment above it. I'm leaving the `zhuanheight`/`zhuanwidth` names and the parsing alone, to keep this change narrow. Every use in this block changes together: the declaration, the bounds condition and `areatotal`. Any later use of these locals in the block probably needs the same rename, and the compiler will flag any I miss. Behaviour should not change. A test could confirm that a 4 × 3 × 2.8 room still yields 39.2 m² of wall area, and that out-of-range inputs are still rejected.